When signing up with an issued activation code, choosing a name that is already taken leaves the player without clear feedback. The server's own rejection message should be shown to the player, and they should be able to type a different, free name and enter the game. This should work without restarting or needing a new code.

The sign-up screen has a code input, a name input and a sign button. When the server rejects the name, the client probably drops or replaces the server's reply instead of showing it, so the player can't tell why nothing happened. I want the exact server text shown in the server message popup, so the wording is owned by the server and not duplicated on the client. For the taken-name case that text is "此用户名已被使用\n\n请重新输入". The inputs must keep their values so a second try is just a new name and another tap.

One edge case matters most. A rejected sign-up must not use up the activation code, because the retry uses the same CODE-1. The test server also has to treat "老兵" as an existing name, which probably needs support in the fake server. The test should check that the popup's Info label matches the server text. It should also check that the retry with "新人" sets PlayerData.Instance.m_PlayerName and shows the StartButton.